Mirroring a designer item (horizontal or vertical flip) currently makes it jump away from where it sits instead of flipping in place, which is confusing and forces users to drag it back. Also, when an item is rotated, saving the layout drops its size, so a resizable item reloads at the wrong dimensions. Flipped items should stay put, and rotated resizable items should keep their saved size.

In SetTransformations the group gets the rotation and then the ScaleTransform from GetFlipTransformation, which deliberately has no center, so the mirror is made about the group origin and the item lands somewhere else. I cannot simply give GetFlipTransformation a center: DragThumb uses that same transform to map drag offsets, and a centered scale would add a translation that distorts those mapped deltas. So I leave GetFlipTransformation centerless and, in SetTransformations only, add a fresh ScaleTransform built from its ScaleX and ScaleY but centered on RotationCenter. Mirroring about the rotation center keeps the item in place for both unrotated and rotated states, and the None case still returns null, so nothing is added. I update the comment in GetFlipTransformation to describe the new split.

For saving, WriteXml writes Size only when CanResize is true, but SetTransformations sets CanResize to false whenever RotationAngle is non-zero, so rotated items lose their size. The canResize field probably holds whether the item is resizable at all, so I write Size when either is true. Tests should check a flipped item's bounds are unchanged after a flip, drag behaves as before, and a rotated resizable item round-trips its size.